Deleting many selected items at once (songs, movies, games, online games, slider and upcoming entries, cartoon and drama episodes) needs proof that it works when the comma-separated id list runs past 500 characters. Every selected row should be gone, not just the ones near the front of the list.

The test helper class today offers IDs, which reads one int column from the first table of a DataSet, and little else for bulk deletes. Each DeleteSelected… method takes its ids as one comma-separated string. The failure to guard against is that a long selection gets cut short somewhere on the way to the database, probably by a parameter or variable with a fixed length, so some rows survive. That needs a look in the stored procedures and the controller. Any fix there sits in other files. What I add here is one shared check so that each delete has the same guard.

The helper takes delegates for add, delete and list plus the key column name. It adds one row, then keeps adding until the joined ids are longer than 500 characters, and deletes them all with a single call. It returns the ids the list still holds, intersected with the ones it added, so rows left by other tests cannot break it. The loop condition is "length <= 500", so the string always ends up longer than 500. Each caller then asserts the result is empty. For drama episodes the add returns something that needs Convert.ToInt32 first.